Under Mono, the client's start-up splash screen misbehaves alongside the sign-in window. When the sign-in opens while the splash is still up, the splash often does not close, because the modal sign-in window keeps it disabled. A splash window from another thread that closes while the sign-in is opening can also upset the sign-in. Text drawing can clash when both threads draw at once. What is wanted: the splash either shows properly and goes away cleanly, or never appears if closing was already asked for. Sign-in and the main window must then come up reliably, including in automated UI tests driving the client.

Right now the splash form runs its own message loop on a separate thread through Application.Run. CloseSplashScreen sets closeRequested, but only when current is non-null, and returns early otherwise. If the handle exists, it marshals form.Close via BeginInvoke. The Load-time check does the same Close when a close was already requested. ShowSplashScreen also resets closeRequested to false on entry. So a close that arrives before the form is registered is lost, and the splash shows anyway. Under Mono, Close on this form is probably ignored while the sign-in's modal window of another thread keeps it disabled. The splash then lingers.

I'll end the splash's own message loop rather than closing the form. Both the Load path and CloseSplashScreen will invoke Application.ExitThread on the form's thread, which should not care about the disabled state. CloseSplashScreen will set closeRequested before the null check, so an early close counts. ShowSplashScreen will stop resetting the flag. If the flag is already set there, it disposes the form and returns without showing anything. I'll store the splash's thread on the form and have CloseSplashScreen join it, bounded at 10000 ms. The caller then proceeds only once the splash thread is gone, because a window of another thread vanishing mid-open seems to break Mono's list of open windows.

The libgdiplus concern is separate: text drawn on two threads at once is not reliable there. I'll add a static ManualResetEvent that is set after the form's Shown handler calls Refresh, and also set on the skip path so nobody waits forever. I'll expose WaitUntilShown(ms) so Main builds its own windows after the splash is painted. Main still needs a look to add that call before it creates the sign-in window.

Edge case: if CloseSplashScreen runs before ShowSplashScreen has registered the form, current is null and the method returns with no join. The flag still stops the splash from showing. The event is a one-shot that is never reset, so a second splash in the same process would not wait. The tests should pin down the whole start: the sign-in appears with its title, no SplashScreen remains in Application.OpenForms after sign-in, and the main window loads its tabs.